The Initialize-L7AccessEntry cmdlet returns an L7AccessEntry that ignores every parameter the user passes. Action, Description, Attributes, DisplayName, SequenceNumber, Tags, Logged, Id and the other parameters never reach the object. It gets validated and written out empty. Callers building NSX policy objects get nothing useful. Each parameter the user explicitly binds should appear on the output object. Parameters the user leaves out should stay unset so the model's defaults are kept.

In ProcessRecord, the cmdlet logs a debug line, creates a new L7AccessEntry and goes straight to item.Validate(). Validation alone decides whether the entry is written. Nothing ever copies the bound parameters onto item. The class already tracks which parameters were supplied through flags such as _ActionSpecified, _DescriptionSpecified and _IdSpecified. So the gap is only the step that carries values across, and it has to come after construction and before Validate() so validation sees the populated object. The sibling Initialize cmdlets for RedirectionRule, BaseRule and CommunicationEntry need the same step.

I gate each assignment on its Specified flag instead of copying every property unconditionally. That way an omitted parameter never overwrites the model's own default with a C# default value, such as false for Disabled or Logged, or zero for SequenceNumber. It also keeps an explicitly passed null or false distinct from "not given". The properties I cover are Action, Description, Attributes, Self, DisplayName, SequenceNumber, Children, Disabled, Tags, Logged, ResourceType, Revision and Id. I also drop the Utilities alias using, which the file no longer needs. A test should bind a few parameters, including one set to false, and check they appear on the output. It should also check that unbound properties stay at their model defaults and that a validation failure still blocks output.